The offer setup code in ControllerOfferEvents is hard to follow because local names say nothing about their role. Parameters are called `prmts` and `arg`, the decline handler is `callback1`, and builders and arrays carry numbered names like `offers2`, `offers3`, `offerInfo2` and `array`. Anyone adding or changing an offer has to trace each variable back to see what it holds. I want these names to state their purpose, such as message parameters, ad result, panel status, cancel action, and tank versus car offers. Offer behaviour must stay exactly as it is.

Every Init method in this controller follows the same pattern. It builds an accept action that calls OfferCallback(true, ...) and then AdForReward with a delegate whose parameter is named `arg`. It builds a second action, `callback1`, that calls OfferCallback(false) and is assigned to OnCancel on the message parameters the offer adds. The name `callback1` hides the fact that it is the decline path. `arg` hides that it is an AdStateResult passed to CheckAdResult. I will rename these to `cancelCallback` and `result` in every Init method that has them: health, armor, ammo, police stars, repair vehicle and the combined health-and-ammo offer. In the ammo version the cancel action also resets the remembered weapon, and that body stays as it is. Only the variable name changes.

The same vagueness shows up in a few other places. DefaultSettingMessage takes `prmts`, which I will rename to `messageParams`. Its logic still starts a timer for ActionHint when the type is Hint, stores the timer id in id_ActionHint, then calls ManagerUserMessages.SetMessage and Show. The OnActive subscription on UIUserHintMessagePanel has a bool parameter called `arg`. It is really an active flag, so `status` fits better, and the `!status` check that stops the timer keeps its meaning. In the registration helper, the else branch creates `offerInfo2`, but no `offerInfo` sits beside it in that branch, so I can drop the suffix. I should check that this does not shadow any other local in that method before settling on it.

InitRepairVehicle needs the most care. It fills a two-element `array` for the tank: slot 0 is the ad offer and slot 1 is the review offer. It registers that array under key 2. It then reuses the same `array` variable for a one-element car array registered under key 1. I will call the tank array `tankOffers`. The builder returned by Init for the review offer becomes `reviewOffers`, and the one for the car becomes `carOffers`. For the car I could keep a separate variable, but the array is only passed once, so I will inline `new OfferControl[1] { offers.Build() }` into Register. That matches how the other Init methods already register.

One subtlety is that slot 1 and the car registration both call `offers.Build()`, not `offers2.Build()` or `offers3.Build()`. I will keep those calls exactly as written. The renamed builders are returned from `offers.Init(...)`, and I will not guess whether they are the same instance. Changing which variable Build is called on would be a behaviour change, not a rename. The car offer's OnCancel also reuses the tank's cancel action, which just calls OfferCallback(false). That sharing stays.

There are no edge cases beyond making sure the renames don't collide with existing locals or fields. `result` and `status` are new inside their lambdas, and `cancelCallback` replaces `callback1` one for one in each method. Nothing outside this file refers to these locals, since they are method-scoped. The change stays in this one file.

Testing should confirm that nothing behaves differently. For each offer type, the registered keys should stay the same: 2 for the tank with two controls in ad-then-review order, 1 for the car, 0 for police, and the typeOffer casts for the others. Declining should still call OfferCallback(false), an ad result should still go through CheckAdResult, and a hint should still schedule and cancel its timer the same way.